The `FindControl` lookup on UI containers is inconsistent about how callers ask for a search through nested children. Some call sites pass `mostDerived: true` and others pass `deep: true`. Neither name says clearly that the search descends into descendants. The icon editor item selector, the editor item handler, the icon editor popup and the city planner selector all use one or the other. Callers should use a single, self-explanatory argument, `recursive`, so the meaning is obvious at each call site and new code does not repeat the confusion. Lookup behaviour must not change.

In the icon editor item selector, every named child lookup goes through `FindControl<T>(name, mostDerived: true)`. That covers the prev and next element button containers, the `option_text` label, the `cost_items` container, and the `costGrid_amount` label and `costGrid_type` sprite inside each created `costGrid_Item`. The plain `FindControl<UIControl_Button>()` calls chained after the container lookups pass no flag. `mostDerived` reads like a statement about type resolution, but the elements these calls fetch, such as the cost grid labels, sit somewhere below the container. So the flag is really asking for a search through descendants. Elsewhere the city planner selector asks for the same thing with `deep: true`. Two names for one idea is the actual problem.

I'm settling on `recursive` as the single name rather than keeping `deep` or `mostDerived`. It states the behaviour directly, and neither old name is clearly better. Renaming the parameter on the `FindControl` declaration itself is part of this. That means every caller using either old name has to move in the same step or it won't compile. That includes `UIHandler_EditorItem`, `PopupWindow_IconEditor`, `GameScreen_CityPlannerSelector` and probably more. I'll also need to check that `mostDerived` and `deep` were truly the same switch in the lookup implementation before merging them. If one of them meant something else, collapsing them would quietly change what a search returns.

Calls with no flag, like the chained button lookups here, keep whatever default they have now, so I leave them alone. Because this is purely a rename, there is no new behaviour to test. A good check is that the icon editor popup still wires its prev and next handlers, fills the option text, and rebuilds the cost items with amounts and sprite ids. The city planner buttons should still find their nested `UIControl_Button`. A small unit test on `FindControl` with `recursive: true` against a two-level nested container would pin the semantics under the new name.